When the player finishes the final level or the chapter-one end level, the star recorded for that level is written as a bare number 1. That number quietly stands for a bronze star. The code should say plainly that these endings award a bronze star, so readers don't have to guess what the number means.

In both end-of-level branches of EndShip, the code first reports progression metrics on first completion. It then calls UserProgress.Instance.SetLevelStar with World.levelNum, a literal 1, and the expert flag. After that it loads either "EndOfGame" or, after also saving the last selected level, "EndOfChapterOne". The literal 1 is the bronze rating, but nothing at the call site says so. That makes it easy to misread or to drift out of step with how stars are numbered elsewhere, for example StarValue in the level-complete screen.

I'll pass a named bronze value, UserProgress.StarBronze, so the star scale is defined in one place. I'm not casting StarValue.Bronze to an int here, which would tie this code to that enum's layout. That constant has to exist in UserProgress with the same value of 1, so stored progress reads back unchanged. A test should finish each end level and check that the saved star equals the bronze rating, in both normal and expert mode.